The video manager turns on interaction sockets with a bare index of 3, which gives no hint of which control is meant and breaks quietly if the socket order changes. References to the audio/video interaction socket should name that socket instead of relying on its raw position.

In VideoManagerMain, both the coroutine that stops the music, waits 0.8 seconds and then looks up ShowVideoManager, and the method that sets SceneDetails.moduleLinks before calling ShowAndHidePopUpPanel reach into ButtonsSetUpController.InteractionSockets with a literal 3 and activate that socket's GameObject. Nothing at these call sites says what socket 3 is. The comment "Sockets 3 and 1" repeats the number without explaining it. A ControlSocket enum with an AVInteraction member probably exists elsewhere and corresponds to index 3. I need to confirm that value before switching, or the wrong socket gets enabled.

I am casting the enum to int to index the array. I am not changing InteractionSockets itself, so the array type and every other caller stay as they are. The literal 1 next to it and the comment could get the same treatment once I know the right enum name, but I am limiting this to the AV socket. A test should check that the same socket GameObject gets activated as before in both places.